The reports window's options dialog (Seçenekler) and its CSS style menu have no tests. We need tests showing that options confirmed with OK change the report, that Cancel leaves it as it was, and that picking a style switches the report's CSS. Without them, regressions there go unnoticed.

ReportTests already has two private static helpers. Open loads the settings, creates the reports for the table's type and opens FormRapor the same way FormTablo does. Text returns webBrowser1's body text, with whitespace collapsed to single spaces. The new options and style tests need exactly this set-up and this text check. I want them in their own class so the report-content theories stay separate, so I make both helpers internal and call them from there. I could copy them, but two copies of the FormTablo-like set-up would drift apart.

The new tests also need the raw HTML to check bold markup and the injected CSS. That helper can live in the new class. The options test changes ayarlar.ReportPreferences, and closing the window probably stores them, so it should restore the old value in a finally block. The style test writes a CSS file and should remove it afterwards.